The main form's code is hard to follow because several names say the wrong thing and several checks compare against bare numbers. Connection state is tested against a literal 0 instead of the connection enum. The paste-tracking flag is named as if it meant "text box empty". The line-compiled progress handler is named as if lines were executed. The "Save Other" click handler has a misspelled name. The port-check's out string is named like a programmer ID, and there are unused locals. Please clean this up so the code reads as what it does, with no change in behaviour.

Today the enable logic in the GUI status update mixes styles. `buttonRepeat`, `buttonStop` and `groupBoxPower` test `guiStatusNow.Connection == 0`, while a neighbouring check already uses `Connection.CONNECTED`. A reader has to know that 0 probably means connected. I want every one of these to use the enum member. That only keeps behaviour if `Connection.CONNECTED` is the zero value, so I need to check the enum before relying on it. If it isn't, these checks have been testing a different state all along, and that would need its own discussion. The Return-key path has the same issue: `is_connected != 0` should be written against `enumBooleans._false`, and I also need to confirm that value is 0.

Several names point the wrong way. `EmptyRTB` is set in the key handler right after the clipboard text is re-set, and `Process()` reads it to force a full `Process("all")`. It marks that a paste just happened, not that the box is empty, so `TextPasted` fits. The field is declared in another partial file, so the declaration has to be renamed there too. `ScriptEngine_ExecutedLine` drives the build progress bar and is wired into `eventLineCompiled`, so `ScriptEngine_LineCompiled` matches the event it serves. Its assignment in `BuildProgressShow` has to follow. In the Return handler, the second out parameter of `pp.IsPortOpen` was held in `ProgId`, but other wrapper calls pass `m_sLastError` in that position, so it is probably an error string. I'll call it `strError`.

`sdaveOtherToolStripMenuItem_Click` is a plain typo. Renaming it is not purely local. The designer code hooks it with `new EventHandler(...)`, so that line must change or the build breaks. There is also a test that looks the method up by its name as a string, in the Chart > Save Other export-dialog test. That string will not fail at compile time, only at run time, so it is the easiest place to miss and must be updated too.

In the lexem colouring loop, `end` and `lNumber` are read from `CLexemT.LexemTable[indx]` and never used, so I'll drop them. In the full reparse, `StartIndex` is a constant 0 used once as the loop start. Inlining 0 removes a variable that suggests partial reprocessing which never happens. The same spirit applies in the sibling partial files. There, the unused `res` from `GetPowerVoltage` goes, the inverted `GotZeroSize` flag is renamed, `_end` becomes `_length`, and `fooBar` and the misspelled `image_heigth` are fixed. The `power_res != 0` test becomes a comparison with the wrapper's no-power enum value.

I'm deliberately not restructuring any of this logic. I could fold the repeated connected-and-idle expression into a helper, but that goes beyond naming and would make the behavioural review harder. The goal is that every change is a rename, an enum-for-literal swap whose value I've confirmed, or removal of dead locals.

For tests, the existing export-dialog test must still find the handler by its new name and produce the same files. Beyond that, I'd pin down the enable states so the enum swap provably changes nothing. Repeat and the Power group should be enabled only when connected and idle, and Stop only when connected and busy. All three should be disabled when disconnected. A paste via the keyboard should still trigger a full reprocess on the next `Process()`. Pressing Return with the port open should still send.